The sector identifiers have been renamed after their map coordinates (1-1, 1-2, 2-1 and so on), and "no sector" now has its own value. The parallax background check still uses the old thematic names (Knot, Descent, Crossing, Hub and others). It no longer builds, and its names never matched the "1-1" and "1-2" keys in backgrounds.json that its own messages and comments refer to. The check should build again and test exactly what it tested before, against the same data entries, with each comment matching the sector it now names.

The parallax check drives `SectorParallaxBackground` and `SectorBackgroundCatalog` through a fixed set of sectors. It first confirms that the themes come from the data: Deep_Swarm, Null_Space and Eclipse_Core. Next it asserts that loading Hub hides the backdrop and the landmarks, and that Knot gives artwork, one landmark and one lens flare. Later steps inject a light into the "1-2" entry and load Descent, then check that VoidNexus restores the light. Crossing is rebuilt from a probe folder as a 2×2 grid, Ashfield is used for the theme-tint fallback, and the seam and flare scenes reuse Knot and Crossing. All of these names are gone from `SectorId`, so the whole file stops compiling.

The cause is only the rename. Nothing in the catalog or the background behaviour is meant to change here, so I keep every assertion, count and message as it is and only swap identifiers. The messages already speak in coordinates ("il fondale di 1-1", the "1-2" key in the JSON), which guides the mapping. Knot becomes S1_1, and Descent becomes S1_2 so it still reads the entry the test rewrites. VoidNexus becomes S1_3 as the unlit sector that follows. Crossing becomes S2_1 for the probe-folder and seam grid, and Ashfield becomes S5_1 for the fallback with two landmarks and one overlay. The three theme lookups map to S1_5, SN_1 and S4_4. The `ThemeOf` expectations only hold if those sectors really carry those theme ids in backgrounds.json, so I still need to check that against the data rather than assume it.

Hub is the one mapping that changes meaning. It was used as a sector with no backdrop, both to start from an empty state and, before S2_1, to force the backdrop to be rebuilt from the new files. I switch it to `SectorId.None`. The check's messages ("prima di caricare un settore", "fuori dal mondo") describe being outside any sector, so None fits what the test means. The other option is to look for some real coordinate sector that happens to have no background. That would tie the test to the data and could break the day that sector gets artwork. I still need to confirm that `LoadSectorTheme(SectorId.None)` hides the backdrop node and the starfield and clears the landmarks, just as Hub did. That path now carries the empty-state assertions and the forced reload.

Some comments name sectors in prose and have to follow the rename, or they will point at things that no longer exist. One says the light checks expect Descent to read the "1-2" entry; it should now name S1_2. Another explains loading Hub before Crossing, and should describe loading no sector first so 2-1 is built from the new files. Local variables such as `knot` can stay, since they are only labels.

Other checks change along with this one: the space map and world-entry prefetch checks move to the new sector names, and the space map and fleet ship checks move to renamed faction and ship values. This file touches none of those, so its edits stay limited to `SectorId` references and the comments above.

The assertions already define what has to be pinned down, so success means the check builds and every existing condition passes unchanged. That covers theme ids read from data and an empty scene for no sector. It also covers artwork, one landmark and one lens flare for 1-1, and the declared light applied on 1-2 and restored on 1-3. Last come the 2×2 grid for 2-1 and its fallback when a tile is deleted, the tint fallback for 5-1, and the seam and flare scenes.